Several UI test classes each carry their own private copy of the timer helper that waits for a visible dialog with a given caption and then acts in it. The copies have drifted: one also matches on the form's type name, others match only on the caption, and one goes by a different name. The tests should share a single helper. It should keep the type-name match, so every suite finds dialogs the same way and a fix to this logic only has to be made once.

In this test file, a private OnDialog starts a 100 ms WinForms Timer. On each tick it scans Application.OpenForms for a visible form whose Text equals the caption, or whose type name equals it. It then stops the timer and runs the action. That type-name branch matters here, because Printed waits on "PrintPreviewDialog" by class name rather than by caption. The other suites have near-copies. One is also called OnDialog, and another is called Answer. Both of those compare only Text, and they wait on "" for print previews. So the same polling loop exists three times and behaves slightly differently in each.

I'll move the caption-or-type-name version into TestEnv as a public static OnDialog, since that class already holds shared helpers such as StartMainWindow. Then I'll delete the private copies. Keeping the wider match is the right choice. It is a superset of the Text-only check, so callers that pass real captions or "" still find their form the same way. The only difference is that a type name now also matches, and I'd like a quick look to confirm that no caption in the other suites happens to equal some other open form's class name. The return type stays Timer, so every `using (...)` site keeps disposing it the same way.

The call sites in this file are EditTags, the Filter Expect helper and Printed. They only need the TestEnv. qualifier. In the other files, Answer and the other OnDialog calls switch to TestEnv.OnDialog. No new test is needed: the existing print-preview, filter, tags, categories and reminder tests exercise the shared helper, and they should pass unchanged.